The counter's default start value and increment are written as bare literals in several places: the field initializer and the fallbacks used when loaded text fails to convert. These copies can drift apart. The defaults should be defined once so they always agree.

Right now `_increment` is initialized to 1L, and in the loading loop a failed conversion sets `StartValue` to 0L or `Increment` to 1L inside the catch blocks. The comment there even calls 0 "the default start value", but nothing ties that to the declarations. `_start` has no initializer, so it relies on the implicit 0. If someone changes one default, the fresh-instance value and the fallback can quietly disagree. I'll use named constants, `DefaultIncrement` and `DefaultStartValue`, so the field initializer and both catch paths read the same value. This keeps the current numbers and only renames where they come from.

The values should stay 1 and 0, so behavior doesn't change. The reset of the running counter after a start value loads is left as it is. I still need to make sure both constants are declared in this class with those values. A test should pin three things: unconvertible start text yields 0, unconvertible increment text yields 1, and a new instance starts with an increment of 1.